Setting the radio modem channel or protocol hangs forever when the modem never confirms the value, for example when no modem is attached. The setup call should give up after a few attempts and report each failed setting through the connection's error list, so callers and tests finish instead of blocking. The existing happy-path test's comment should reflect this.

Funkmodem_Einstellen calls the channel set loop, which sends the set command, reads the channel back and repeats `while (bOK == false)` with no limit. If the read-back never matches, it spins forever. The protocol set loop probably has the same shape. The existing test guards against this only by running on a task with a 60-second WaitAsync. I'll cap each loop at 3 attempts with a counter and, on failure, raise OnException with "Funkmodem Funkkanal einstellen n.O. = " plus the channel, and the same pattern for the protocol. That way failures surface through v.Fehler and don't throw.

There are two other problems that would stop a clean give-up. First, the response parser checks csBefehlStr, which is always empty, so GGA detection never fires. It should cut off the first complete `$` message first. Second, the receive handler starts Receiver_Typ_Auslesen while a send may be waiting on that same handler. Guarding this with a send lock via TryEnter avoids the deadlock.

The new test uses "AsteRx2eL_HDC" with no modem. It awaits with a 10-second limit and asserts exactly the two messages in order, channel then protocol. The old test's comment needs updating.